The recPage partial class still refers to the old CNI-prefixed shared library types: the text box control type used by the allergy and drug warning helpers, and the admin type whose Admin member is passed when fetching RxNorm codes and problem SNOMED codes. The shared normeto.libs library now uses NORMETO-prefixed names for these. This file has to refer to the new names so the Insight3 project builds against the current library. What the page does — warnings, field lookups and code collection — must not change.

This part of recPage handles medication safety warnings and gathers coded data. showAllergyWarning and both showDrugWarning overloads take a CNITextBox. The text-change handler casts its sender to CNITextBox. It reads the field id from the control name after a three-character prefix. When the code arrays are null or imported, it calls orderWrapper.getRxNorm and problemWrapper.getProblemSnomed with CNIAdmin.Admin. The problem is the names, not the logic. The library types are being renamed to NORMETOTextBox and NORMETOAdmin, and the sibling partial files of this class are switching over at the same time. If this file keeps the old names, the project will probably not compile.

I am doing a straight rename. An alias or a thin wrapper type called CNITextBox would keep two names for one thing. It would also hide the rename from readers of the other partials, which already use NORMETOTextBox in hasDrugInOldDrugFields and clManu_TextChanged. I am keeping the method bodies, the name-parsing via Substring(3), the severity lookups and the out alAddWrap calls exactly as they are. CNI_Interface.IRecPage and the CNIcomponent helper keep their names. They do not belong to this rename, so I leave them alone. Every cast has to move together. If a control is created as one type and cast as the other, it would throw at runtime, even though the catch block around the cast would hide it. Any designer code that builds these text boxes needs a look for the same reason.

Other partials of recPage are dropping unused using directives. One also changes the AuditLog_RecordAction import to a using static directive. I still need to check the rest of the project for leftover CNITextBox or CNIAdmin references. A test should confirm that the project builds. It should also confirm that typing a conflicting drug or allergy into a medication field still shows the right warning, and that the RxNorm and SNOMED lists still fill in as before.